The Menu scene that the example scene table builds is too thin for the menu's own views to work in it. The mode-select panel has no button grid, mode icons or drag handling. Player seats lack their name, avatar, colour and control parts, and the avatar and colour pickers are missing. The backgrounds window has no slots, the username window is absent, and the only background is missing from the shipped add-ons. As a result, mode selection, seat editing, backgrounds, confirmation windows and back navigation cannot be driven or tested. The scene should carry everything those views expect, so that tests can exercise the menu end to end.

Right now `SceneTable` builds the main menu panel as a `GameModeSelectPanelView` with mode images and a flat set of "ModeButton" images. There is no `grdButtons`, and nothing that reacts to a drag. The player-select seats only toggle a bare "Player" child, and `PlayerSelectView` gets no `avPicker`, `colPicker` or `popup`. The backgrounds window is created with no content at all. The shipped add-ons list holds only avatars. So `BackgroundModalWindowView` probably has nothing to offer, and any view code that reads these fields would fail on null references as soon as a test drives it.

I want to build each piece where its view expects it rather than loosen the views. For the main menu, I set `ContainerGameObject` explicitly inside the panel callback. Under it go four "Mode" buttons inside "grdButtons", and `grdButtons` becomes their shared parent's `RectTransform`. `ModesButtonsImages` becomes each button's "Icon" child, the one that shows locked or unlocked. A drag `EventTrigger` entry on the panel calls `OnDrag`, so swiping turns the mode.

I also add a "ComingSoon" button carrying `UIButtonManager` and a `ConfirmationInfo`. Its `confirmationObject` points at the UI root, with its title and description set to "Coming soon" and "Close" as the button text. This gives the confirmation window something to describe. `UIButtonManager` also goes on the UI root itself, since tests will call `_SwitchPanelTo` there.

For seats, I keep the "Player" child in a variable so the `PlayerSelectItemView` can point `txtName`, `RaceIconImage`, `RaceColorImage` and `PlayerControllImage` at its "Name", "Avatar", "Colour" and "Control" children. Both pickers need four buttons each with an image, and they differ only in where that image sits: under a "Frame" for avatars, directly under the button for colours. So a small `PickerButtons` helper takes a callback that places the image. Once the select view exists, I hide the pickers, the popup and the background miniature, since they should start closed.

The backgrounds window gets four "Slot" buttons. Each holds an "Image" first and a "Lock" second; that order matters if the view probably finds the lock by sibling position. I also register a "ChangeUsername" window of type `FacebookUsername`, reusing `SelectUsernameModalWindowView`.

For add-ons, I rename the array from `Avatars` to `Addons` and prepend "background_0". Each item's type is chosen by whether its id contains "background". No current avatar id contains that word, but a future id that did would be misfiled, so the naming needs to stay distinct.

Beyond this file, the test host needs two things. Its "finger" command should accept a target path and raise the matching `EventTrigger` event, so a drag reaches the panel. Its "call" command should match a component by a base type's name, so `PanelView.GoBack` resolves on derived panels. The shared `Do` helper moves into the host so the menu tests can use it too.

Tests should pin down these behaviours:
- The menu starts on `MainMenu`.
- Back steps through panels in the order they were opened, hiding each one left.
- A confirmation window hands each answer to the object its button names.
- A drag over the menu changes the mode.
- Seats show their name and avatar.
- The backgrounds window lists the default background in a slot with its lock.